The record-type flags now go by VolatileData and ConfigNvsData (the DPI rating table also uses Database). This peripheral conversion still refers to Actual, Config and Nvs, so it no longer matches the rest of the DPI and DSI model code. The Actual/Config swap must keep working under the current names.

Today the conversion builds the new record's RecordType from the old one. Actual on the source sets Config on the target, Config sets Actual, and Nvs is copied across. The comment explains why: the value fields trade places, so the flags must follow. The rating table conversion and the router live-data code are moving to VolatileData and ConfigNvsData, so this file has to move with them. I map Actual to VolatileData and Config to ConfigNvsData. Each flag is still tested on its own, so a record with both keeps both, and one with neither gets nothing.

Nvs has no separate member under the new names. I am writing its carry-over as a ConfigNvsData test and set. That means a config-only source now comes out with both VolatileData and ConfigNvsData, not just the swapped flag. I need to check this against how Nvs is meant to be represented now, and the comment about Nvs needs the same check. A test should cover four inputs: volatile-only, config-only, both, and none. The config-only result in particular should be checked against the intended behaviour, not assumed.